The nested metaclass types in the VCL layer, such as TOpenDialog's and TCommonDialog's, carry opaque short names like tj and tk. Anyone deriving from or referencing them has to guess what they are. They should have descriptive names that follow the type they describe, so the hierarchy reads clearly.

Inside TOpenDialog there is a nested class named tj. It derives from tk and holds a static singleton axm. Its instance constructor sets FInstanceTypeHandle to TOpenDialog and FClassParent to TCommonDialog.tk.axn. Its static constructor creates the singleton and runs TOpenDialog's class constructor. The name tj says nothing about its role as TOpenDialog's metaclass. The same is true of tk in TCommonDialog, no in TCMObjectMsg and ml in TWMPosition. I'll use the pattern already used by TCMHintInfoClass: the owning type plus "Class". So tj becomes TOpenDialogClass and tk becomes TCommonDialogClass. I'll leave the singleton names (axm, axn) alone to keep this a pure type rename with no change in behaviour.

The rename has to reach every reference at once. That means base-class clauses, FClassParent assignments and fully qualified uses in other files, such as CMDragFactory, TCMHintInfoClass and WMMouseFactory. Any remaining uses of the old names elsewhere in the project still need a search. A test should check that TOpenDialogClass.axm's FClassParent is still TCommonDialogClass.axn, and that the instance type handle still points to TOpenDialog.